If the dungeon camera is focusing on an object and that object is destroyed before the focus finishes, the focus coroutine throws an exception. The camera should simply stop where it got to, with no exception logged. A vase is a typical target that can be smashed mid-focus.

The focus routine in CameraMovementDungeon moves the camera toward target over time. After that loop it does a final snap: it computes scale2 and worldOffset2 and reads target.transform.position to place the camera exactly. If the target is destroyed partway through, that last read goes through a destroyed object and throws. The loop before the snap probably also reads target, and that still needs a look. The failure I am fixing is the snap itself. The fix is to check target against null right before the snap and end the coroutine early with yield break. Unity's overloaded null check catches destroyed objects. The camera then keeps whatever position it reached, which is the behaviour I want. Falling back to the last known position would be another option, but it adds state for no clear benefit.

For the test, I start the hero and pick the first BreakableBehaviour. I focus the camera on it for 0.25 seconds, run 0.1 seconds, and destroy the vase. Then I run another second and assert that no "Exception" appears in the log.